When a picture pack's list names a picture the game doesn't actually have, opening that pack's purchase page fails instead of showing the pictures that do exist. The page should still list every available picture, in order, and finish building normally.

The purchase page builds its items in a loop inside the PageItem load callback. The loop runs up to purchaseTheme.artistkeyList.Count but reads each entry from purchaseArtistList[i]. purchaseArtistList is probably built only from keys that resolve to real picture data. If the pack lists a key like "999" that isn't served, the bound is longer than the list being indexed. That probably throws partway through the callback, so the page comes up short and whatever the callback adds after the items never appears. The fix I'm choosing is to bound the loop by purchaseArtistList.Count, the list it actually indexes. Checking each key for missing data inside the loop would only repeat the filtering that purchaseArtistList already does.

For the test, I insert "999" at the front of pack 1101's artistkeyList, so the lists are misaligned from the very first entry. Then I tap the lock for "203" and check that the UI_PageItem names match the served keys, in their original order. I also check that the content's last child is "Place1". That shows the callback ran to the end and still adds what comes after the items.